The hero spine prefabs under "HeroRelation/" are set up by the stage battle's scene builder, although the heroes' spine data belongs with the adventure's part. That splits one concern across two places and risks clashing registrations. They should have a single owner, the adventure's part.

Right now BuildBattle registers a prefab factory for the "HeroRelation/" prefix. The factory names a new GameObject after the last path segment and gives it a HeroRelation component with an empty SkeletonDataAsset. The battle only needs the scene prefabs, the FightScene-<race> ones it registers per race. The heroes' spine data is shared, and its natural home is the adventure's part, which probably already registers the same prefix. If so, whichever builder runs second overrides the other, or the registration throws, depending on how Resources.RegisterPrefab handles a repeat. I still need to check that.

Since no other code file changes, I drop the registration from BuildBattle rather than move it. I also update the summary comment so it says the spine data comes with the adventure's part. Before I do this, I need to confirm that the adventure builder registers "HeroRelation/" and always runs before any fight loads a hero. A test should build every scene and check that loading a "HeroRelation/..." path in a fight still yields a HeroRelation with a SkeletonDataAsset.